Callers writing .PRO values currently have to format integers and doubles into strings themselves. They also have to spell out every option when writing a text file or building a quaternion from an axis and an angle. The formatting should not depend on the machine's locale, so a decimal comma never ends up in the output.

StringProValues takes values through AddValue as strings today. Every caller that has a number has to convert it, and a plain ToString uses the current culture, so a double can come out with a comma as the decimal separator. That comma would clash with the commas that separate values on a .PRO line. I'll make StringProValues partial and add int and double AddValue overloads in this file. Both format with CultureInfo.InvariantCulture and then forward to the string overload, so line splitting by maxLength stays in one place. I'm not adding a formatting flag to the existing method, because the overloads keep existing callers untouched. A test should check that a double such as 1.5 gives "1.5" under a culture that uses a decimal comma, and that large or negative ints pass through unchanged.

I'll also add two shortcut overloads that fill in defaults. One is WriteAllText(path, text), which uses UTF-8, a 4096 buffer, FileMode.Create and FileShare.Read. The other is Quaternion.FromRodrigues(ax, ay, az, angle), which passes true as the last argument. I'm documenting the angle as degrees on the assumption that true means degrees, and I still need to check that against the full overload. The UTF-8 encoding object probably writes a BOM, so I should confirm that downstream readers accept one.